Asset depreciation comes out a hundred times too large. The Dep rate is stored as a percent, so 20 means 20% a year, but the calculation treats it as a fraction. An asset costing 3650 at rate 20 should lose 2 per day, but it loses 200. The depreciation figures need to be correct.

CalcDep computes the daily amount as double.Parse(Price) * double.Parse(Dep) / 365. That only works if Dep is a fraction such as 0.2. The value entered and stored is a percent, so 20 means 20% a year. With Price 3650 and Dep 20 the result is 200 a day, not 2. The PrevYears and CurYear figures are built from this daily amount, so both are inflated. I will divide by 100 in the same expression so every later use of val is corrected at once. Rescaling the stored Dep values instead would touch existing data and entry forms, which is a bigger change.

The summary comment still uses the 0.2 example and needs to describe the percent form instead. The comment says PrevYears plus CurYear never exceed Price. I should probably check whether the code after this point actually enforces that cap. A test should pin down the documented example: Price 3650 with Dep 20 gives 2 per day.